GenericArgs.Tree.fromNameString builds a NamedListParser with named arguments that no longer match the parser's constructor. The parameters were renamed, so this call site no longer compiles. It needs to pass the same bracket, separator, whitespace and name-token settings under the current parameter names.

fromNameString builds a NamedListParser that treats '[' and ']' as list delimiters and ',' as the argument separator. It ignores space, tab, carriage return and newline, and it uses NamedListParser.DefaultNameTokens.Instance to end names. The call passes these by name as listStart, listEnd, argSeparator, whiteSpace and nameTerminatingTokens. The parser's constructor now calls them openList, closeList, separator, ignoredChars and nameTokens, so the old names no longer bind. I keep named arguments rather than switching to positional ones. Names protect against mixing up the two char delimiters or passing the separator in the wrong slot, and they keep the intent readable.

The values stay exactly the same, so parsing behaviour should not change. I should still check every other caller of the NamedListParser constructor for the old names. A nearby caller also now hands walk_dumpXml a node-to-name selector, so that walker signature probably changed too. A test should show that fromNameString still parses a nested bracketed generic name string into the same tree as before.